The inputs monitor has no single value that shows which states an alarm system input is in. Its violation, tamper, alarm, memory, block, masked and fault conditions exist only as separate booleans. The monitor should show all of an input's current states together, by name.

Today the alarm system input entity carries ten independent booleans: Violation, Tamper, Alarm, TamperAlarm, AlarmMemory, TamperMemory, Block, Masked, MaskedMemory and Fault. A grid column can only bind one value, so the monitor cannot show the combined state. For the door and hotel room monitors, presenters fill in a display name. Here everything needed is already on the entity, so I would rather add a read-only property that ORs one flag per true boolean. That way it cannot drift from the booleans, and no presenter has to remember to set it.

The enum needs a look. It must be a flags type with distinct bits for all ten states, and zero must mean "no state" so an idle input shows nothing. A test should check that each boolean alone yields exactly its own flag, that combinations OR together, and that all-false yields zero.